When the gateway sign-in's access token expires, generating a script or filing a support ticket later in the session fails and needs a fresh sign-in. These calls should keep working with a refreshed session, and an end-to-end test should prove this against the gateway stub.

GatewayStubFixture always launches the stub with the prefix and the exit-on-stdin-close flag and nothing more. A test therefore cannot ask the stub to behave differently, for example to issue access tokens that expire within seconds. To reproduce an expiry during the test's own run, I let the constructor take an optional options string and append it to the mono command line. Defaulting it to an empty string keeps the shared fixture and existing callers working unchanged. A typed parameter for each knob would be tidier, but a raw string passes through any stub flag, such as "--access-token-seconds 2", without further fixture changes.

The add-in side refreshes the session before generate and before creating tickets. The test's Start helper must accept a per-test stub instead of the shared _stub. The test should cover three things. A generate while unpaid is refused with the insufficient-credits message. After credits are granted and a pause longer than the token lifetime, a generate still runs. After another pause, a support ticket still gets filed.